When a group's attached-object list refers to an object that can no longer be found, drawing the group fails with a null reference. Connector lines to attached objects should also be drawn correctly for each object, not mixed up with points left over from earlier objects.

Inside the loop over groupRecComm.AttachedObjectsList, each attached entry's DisplayValue is resolved through SearchManager.Instance.GetGuidById and cast to GeometryComm. GetBounds is then called on the result right away. If the lookup returns null, for example for a stale or deleted reference, this throws and breaks the whole drawing pass. The cast itself probably also yields null only when the lookup does; I still need to check whether a non-geometry object could come back. Skipping a missing entry with continue seems right: one dangling reference should not stop the other attachments from being drawn.

The second issue is lineEnds. Every iteration adds four corner points, but nothing clears the list first, so later objects get drawn with points from earlier ones. Clearing it just before the four points are added in each iteration fixes that. I still need to check that nothing after the loop depends on the accumulated list. A test should cover a group with one unresolvable attached id plus valid ones, and should check that each valid object gets exactly its own four points.